The tracker's torn-down state is recorded with an enum member called Bit0, which says nothing about what it means. Anyone reading EnsureLoaded, CheckState, Dispose or Unload has to go to the enum's doc comment to learn that this bit marks a disposed tracker. Give the state a name that says what it is, so the disposal checks read plainly. Behaviour should stay exactly as it is.

Today OptionFlags has one member, Bit0 = 1 << 0, and its doc comment is the only place that says it marks a tracker that has been torn down. In this file the member is used in several places. EnsureLoaded returns false when State equals it. CheckState throws ObjectDisposedException on it. Dispose(bool) runs teardown only when State is not it. Unload(true) sets it. The summary above Dispose also names it. The logic is correct. The only issue is that the name hides what the bit means, so each check reads as an arbitrary bit test.

I am renaming the member to Disposed and keeping its value at 1 << 0. That keeps any stored or combined state values the same. I considered leaving Bit0 and adding comments at each use, but fixing the name fixes every use at once. I also considered replacing the enum with a bool. That would reach further than needed, and the word is marked [Flags], so other bits are probably meant to be added later. Every reference has to change together: the enum, the four uses here, and the two doc comments. I still need to search the rest of the project for other uses of Bit0. No test should need to change. The existing tests should still show three things: a second Dispose is a no-op, CheckState throws once the tracker is disposed, and EnsureLoaded returns false after a permanent unload.